The LINQ to SQL result class in this file has no members for the currency columns that the stored procedure returns. Those columns are decimal places for the currency, the transaction currency, the exchange rate and the default currency. Because of this, requisition screens cannot show or convert amounts in the right currency or to the right precision. The result type needs to carry these four values so callers can handle multi-currency requisitions correctly.

This is one of the generated result classes in RequisitionsManagement.Models.DAL. Each column is a private backing field plus a public property, and each property carries a ColumnAttribute giving Storage and DbType. Its setter only assigns when the value has changed. The procedure behind this class probably now returns DECPLCUR, TRXNCURNCY, XCHGRATE and DEFAULT_CURRENCY, and LINQ to SQL leaves any column without a mapped member unread. Other result classes in the same namespace are gaining columns in the same way, such as ACTIVE, ExpType, TAXSTPTP and rec_id. So I keep to the existing generated pattern rather than hand-writing a separate DTO or mapping the result by hand.

The CLR types must match the DbType nullability. DECPLCUR is a nullable Int, so I use System.Nullable<int>; without that, a NULL would fail at materialization. TRXNCURNCY and DEFAULT_CURRENCY are Int NOT NULL, so they map to int. XCHGRATE is Float NOT NULL, so it maps to double rather than decimal. The property names must match the result-set column names exactly. The DataContext method signature for the procedure probably needs regenerating too, along with the .dbml, and any callers that use these values still need a look. A test should run the procedure and check that all four properties get populated, including a row where DECPLCUR is NULL.